The main form's controls carry names that say nothing about what they do, and some are actively misleading. The button that merges the DHA and SimDis results is called a "clean mark" button, the recent-DHA menu entry is a "group" item, the exit menu entry is an "export" item, and the charts are simply primary, secondary and tertiary. The form code and its UI tests are hard to follow and easy to get wrong because of this. Every control should have a name that matches its role on screen, and the UI tests should keep covering the same behaviour under those names.

Today the main form names its controls generically, and the tests follow those names. The DHA open button is cleanButton and the SimDis close button is summaryButton. The merge button is cleanMarkButton and graph analysis is dirtyMarkButton. The recent-file menu entries are groupItem and boxItem, and the close-DHA and close-SimDis entries are typeItem and reportItem. The log and about entries are pasteMenuItem, copyMenuItem, deleteMenuItem and resetMenuItem, and exit is exportMenuItem2. The grids are resultsGrid, detailsGrid, sortGrid, groupGrid, boxGrid and filterGrid. Each time I read a test I have to map these names back to the real controls in my head, and names like reportItem or exportMenuItem point me at the wrong feature.

The cause is just the naming. The behaviour is fine, so this is a rename through the form, its designer file and the UI tests. I am not changing any logic. Inside the form code I also rename the calculate handler to GenerateCuts, the step input from nameTextBox to stepTextBox, and the refreshCounter field to spacerPercentage, so the code around the cut-point grid reads the same way as the controls. I could add comments or keep a table that maps old names to meanings, but that leaves the misleading identifiers in place and the table would drift. Renaming the fields once is cheaper and keeps what the tests say in line with what the screen shows.

The tests reach controls in two ways, and I need to handle both. Public or internal fields such as form.primaryChart, form.resultsGrid and form.groupGrid are referenced directly, so if I miss one the build fails. Private controls are looked up with Get<T>(form, "name"), which probably works by member name. If I miss one of those strings, nothing fails at compile time. The test only fails when it runs, and if the helper returns null instead of throwing, the failure could be confusing. I still need to check how Get behaves when a name is missing. Either way, I will rename every quoted name to match the new fields, which are mergeButton, graphAnalysisButton, recentDhaMenuItem, closeSimdisMenuItem, cutPointsGrid, cutPointsHintLabel, startGapLabel, totalRecoveryLabel, toolsMenu, appearanceMenu and the rest.

Some old names are easy to map to the wrong new one, so I will check each against its real role. reportItem is the close-SimDis menu entry, not a report entry. exportMenuItem is the graph analysis entry, while exportMenuItem2 is exit. massPercentLabel and meanLabel hold the DHA end weight and the SimDis start weight. boxSubtitleLabel and bpcLabel are the gap and recovery indicators that get warning colours. In the charts, primaryChart becomes sampleChart, secondaryChart becomes rawMergeChart and tertiaryChart becomes finalMergeChart. A wrong pairing would still compile, and if the old and new control have the same type, some assertions could still pass while checking the wrong control.

Some names stay as they are. statusLabel, resultsTabs, exitButton, scrollBar and the tab page Name values such as pgeSimdisResults and pgeMergedResults keep their current names. The INI section keys App_Backup and App_Backup2 also stay, so saved recent-file settings are not affected. Any other code or resources that refer to the renamed members by string, such as settings or reflection-based helpers, still need a search.

The tests should keep asserting exactly what they do now, only under the new names. Opening DHA fills the components grid, starting with Propane, and hides the open and recent entries. Closing each file clears its grid and chart series. Merging fills the merged and evened grids, the raw chart and both final chart series, and the weight labels. The gap and recovery labels turn to the warning colour when the limits are tight. Swapping axes flips the sample chart. The log, about and exit menu entries produce the same dialogs. If these pass, the rename kept every lookup resolving to the right control.